Several local variables and parameters in the drawing view and hole-table runtime code have names that do not say what they hold, which makes the code slow to read and easy to misjudge. The offset used to move a view toward a sheet corner is called "uncompromised" in one method and "compromised" in another, though it is simply the move. A value from a closest-point lookup is called a parameter, and a hole-table constructor argument is called "pList". Please give these descriptive names so the code reads accurately. Behaviour must not change.

GetMoveToCorner works out, per axis, how far the view must shift so that its edge sits the wanted distance inside the sheet's min or max edge. The comments give examples such as a move of -3 or +8. It fills an array named compromised and returns it. The caller wraps the result in a GVector2d named uncompromised, returns early if its length is below m_eps, and otherwise adds it to View.Position. Nothing is being compromised or left uncompromised here. The two names suggest a clamped value and an unclamped one, so a reader goes looking for a clamping step that does not exist.

I'll call both the array and the vector a move, because that is what the comments already call it. In the caller the plain name move is already taken by the returned double[], so the vector becomes moveVector. The early return on m_eps and the position update keep the same logic; only the name changes.

The closest-point lookup in the curve-geometry code names the out value of geom.GetClosePoint foundParam. As I read GetClosePoint, that out value is a squared distance and not a curve parameter, so I'll call it distanceSquared. It is passed unchanged as the third argument of the GPoint2dOnCurve constructor. Renaming the local does not change what goes in, but the mismatch makes me want to check what that constructor's third argument means and how it is used later. I'll do that as a separate check, not as part of this rename. In MovableHoleTable the constructor argument pList holds a HoleTable, not a list, so it becomes table. It is assigned to the HoleTable field as before.

These names are all local variables or constructor parameters, and C# callers in this codebase pass the HoleTable positionally. So I don't expect any caller to need updating. Still, it's worth a quick search for named-argument uses of pList, just in case. The same cleanup is being applied in nearby files: a graphics object called LB, a WorkPlanes collection called systems, and a helper method with a stray B suffix. Doing them together keeps the naming consistent, but each one stays a pure rename.

Since no logic changes, no new test is strictly needed. The existing behaviour worth pinning down is the one the comments describe: a view whose min x is 5 on a sheet whose min x is 0, with 2 wanted, moves by -3. A move shorter than m_eps leaves View.Position untouched. Any tests around corner placement and curve snapping should pass unchanged after the rename.